Calling RestartRequestCoroutine on PluginManager is meant to replace the running ad-request loop. It doesn't: the old loop keeps running and a new one starts alongside it. Each restart adds another loop, so duplicate ad requests pile up over a session. A restart should leave exactly one request loop running.

RestartRequestCoroutine calls StopCoroutine(RequestAdCoroutine()) and then StartCoroutine(RequestAdCoroutine()). Each call to RequestAdCoroutine() makes a fresh IEnumerator. So the stop call targets an enumerator that was never started, and the loop that is actually running is untouched. RequestAdCoroutine also reschedules itself at the end by starting another fresh enumerator, after waiting a time clamped between 3 and 300 seconds. That means every stray loop lives on forever. The same mistake appears elsewhere, for example in PlayAnimationOnTouch's StartAnim, and I'm fixing it there the same way.

The fix is to keep the running enumerator in a field, requestAdRoutine, and stop that instance. The self-restart must assign the field too. Otherwise, after the first cycle, the field would point at a finished enumerator and a restart would again miss the live one. The field is null before the first start, so the stop needs a null guard. I could use StopAllCoroutines instead, but that would also kill any other coroutines on this MonoBehaviour, so I'm not doing that. A test should call RestartRequestCoroutine several times, including after the loop has rescheduled itself, and check that only one request loop is active.